Two string checks in the JSON helper in ShareBLL compare the object's type to typeof(string) twice within the same condition. The duplicate clause is redundant and suggests some other type was meant. I want it cleaned up without changing how strings, null or other values are handled.

In both the serializing method and the method that handles the "data" part after JsonConvert.DeserializeObject, the guard reads o != null and then o.GetType() == typeof(string) OR o.GetType() == typeof(string). Both operands of that OR are identical, so the condition is just "o is a string". Someone reading it is left wondering whether the second half should have named another type. Nothing in the surrounding comments points to one: they speak only of strings being returned unquoted and of a JSON string being parsed a second time. So I'll collapse each guard to a single comparison rather than guess at a missing type.

Behaviour stays exactly the same. The earlier early return for null or the text "null" is untouched, and so is the fall-through for non-strings. I'm keeping the exact-type comparison rather than switching to "is string", since string is sealed and the two are equivalent here anyway. A test should confirm that a plain string comes back unquoted from serialization, and that a JSON string that itself contains JSON still gets parsed a second time.